The username box in the settings panel of the main window does not reflect the stored login username, and edits made there are not saved back. It should stay in two-way sync with the username held by the window's login info handler as the user types.

In WireSettingsBindings, TextBoxUsernameSettings gets a binding with the path LoginInfoHandler.Username. Its source, though, is loginWindow.TextBoxUsername.TextBoxText, which is a TextBox. That control probably has no LoginInfoHandler property, so the path never resolves and the binding fails without an error. The same method also clears a binding on that login-window TextBox, but nothing binds it here, so that call is noise coming from the same confusion about the source.

The path names LoginInfoHandler, and the window itself exposes that and implements INotifyPropertyChanged. So I make the window the source (Source = this) and drop the extra ClearBinding. TwoWay mode with the PropertyChanged trigger stays as it is. It is worth checking that Username raises change notifications, or the box won't refresh when the handler changes. A test should set the handler's Username and see the settings box update, then type in the box and see Username change.